When an exception occurs after a library row has already been written to the destination, for example while recording alternates, the catch block's fallback inserts the same row again. Each library row should be written exactly once, so the output contains no duplicate entries.

Right now the loop's try block reads the cached header and calls __insert_into with the header-derived value. It then goes on to record alternates: linked symbols' alternates for a part, or the symbol's own alternates for a symbol row. The catch block calls __insert_into with string.Empty whenever file is a Web.Library. It does not check whether the insert already ran. So any throw after the first insert, such as during alternate recording, writes a second row for the same library entry.

The fix is a local flag, set right after the successful insert and checked in the catch, so the fallback runs only when the insert never happened. I prefer this to narrowing the try around the header read, because the catch also lets a part keep its symbol alternates below, and I don't want to change that flow. A throw from inside __insert_into itself leaves the flag false, so the fallback still inserts, as it does today. The flag has to be declared per row, before the try, so it resets each iteration.

A test should make alternate recording throw for a library row and assert exactly one row in dst. A second test should make the header read fail and assert that the fallback row with an empty value is still present.